The data-access layer reaches application-wide settings such as the current user, Cash and Warranty through bare names. These should resolve unambiguously to the shared cynevo.Setup.Entities.ManageApp holders. Then queries like the potential-customer history filter by the logged-in user's ID no matter which namespaces or usings are in scope.

In the DALC.Official query, the recent potential-customer history is built by concatenating User.ID.ToString() into the WHERE on tbl_History.UserCode. It takes the TOP 20 rows ordered by SN_tbl_History DESC. The bare name User depends on whatever the file's usings resolve it to. The same pattern appears elsewhere: User.IsKarbarTedadi in the Anbar amount column, and Warranty.* and Cash.* flags in list query builders. Those sites are moving to the fully qualified cynevo.Setup.Entities.ManageApp.User, Warranty and Cash. Here User has to follow, or this file compiles against something else or fails to compile. I fully qualify rather than add a using, because with a using a short name like User could still clash with other namespaces such as CL.User.

The query text and its ordering stay as they are; only the source of the ID changes. Other bare User references in this file and in files not yet covered probably need the same treatment, so I still need to search for them. A test should check that the query filters on the ManageApp user's ID after login.